At start-up the application loads its pen colours for the white and black backgrounds. It does not load the colours the drawing views use to clear the screen and paint the paper. The start test should also check those colours, so that the views always get a usable, opaque paper surround and a white paper.

Start-up already loads Colors.xml and BlackBackColors.xml if they exist, and the test TheStartLoadsThePenColoursForEachBackground checks them. It checks that every pen colour on the white background is opaque, and that pen 7 (WHITE) is black on the white background and white on the black one. Start-up does nothing like this for the system colours that the views use for the paper, its surround, frames, selection and rubber bands. So the test cannot confirm that the views get sensible colours. Start-up is gaining a LoadIfExists step for SystemColors.xml that calls Application.SystemColors.Initialize, and the test has to follow.

I extend the existing start test instead of writing a new one, because it already runs start-up and is about the colours that start-up loads. The summary comment needs a clause for the system colours. I assert that SystemColors.PaperBackground has alpha 255, so the views clear to an opaque surround. I also assert that SystemColors.Paper equals white by ARGB. I compare with ToArgb, as the pen-colour checks do, so a named colour and the same colour built from ARGB values count as equal. If the file is missing, LoadIfExists probably skips it, so the defaults should still pass these checks. That needs a look.